In TextInput, the loop that checks whether the user is asking the bot's name uses the loop variable `ayn`, which says nothing about what it holds. It should get a name that makes clear it is one of the "your name" key phrases from `yo.yournames`, so the matching logic is easier to follow. Behaviour must stay exactly the same.

Inside the branch for a matched question, the code loops over `yo.yournames` and checks whether the phrase starts or ends with the current entry while `ques < 1`. On the first match it writes `yo.print()` into `brother.text` and increments `n`. The loop variable is called `ayn`, and it is unclear what that stands for. Next to the comment about one phrase matching several keys, the short name makes the guard harder to follow. I am renaming it to `yourname`, the singular of the collection, so it reads as "each of your names".

This is a rename only. The `StartsWith`/`EndsWith` checks and the `ques < 1` guard stay the same, and so does the first-match-only behaviour. I will check that `yourname` does not shadow or clash with another local or field in this method. No other file refers to this local. A test that "как тебя зовут" produces exactly one reply should still pass unchanged.